In the scissor dialog, dragging the selection up or left from the press point does not select the area between the press point and the pointer, so the crop comes out wrong. The selection should cover exactly that area, whichever way the drag goes. The view's paint code should also stop leaking its brush and region.

The mouse-move handler sets the size from the absolute differences, which is fine. When the pointer is left of or above the press point, though, it swaps ox with nx or oy with ny. That overwrites the stored press point with the pointer position, so later moves measure from the wrong anchor. This handler also never sets imgRect.X or imgRect.Y, so the origin probably stays wherever it was last set. Rather than swapping, I'll leave ox and oy alone. The origin will default to the press point, and on each axis where the pointer is smaller, the pointer's coordinate becomes the origin. Of the selection code, only this handler changes, so dragging right and down still behaves as before.

A test should press at image point (2,2), drag to (0,1), release and confirm. It should then check that the crop is 2×1 and that its top-left pixel has the expected colour. To drive the protected mouse handlers it will need a small helper that maps image points to screen points. While I'm here, I'll dispose of the shading brush and region that paint creates on every call.